Account-filtered data loads sometimes produce broken SQL. When the account list is refreshed more than once, the account clause is stuck onto whatever the global condition already held instead of replacing it, so the condition no longer matches the in-memory predicate. Separately, when the query condition holds only an ordering clause, the generated query reads "WHERE Order By …", which is invalid. Both query paths should produce valid SQL in these cases.

When StaticData.Instance.CmbAccounts has entries, the code builds two filters. GlobalQueryPredicate is assigned fresh each time from a local accountPredicate string, but GlobalQueryCondition is built with += directly on the field, so any earlier content stays in front of the new " ( Account IN ( … ) )" clause. If this block runs again, for example on a reload, the condition probably ends up as two clauses jammed together with no AND, or otherwise diverges from the predicate. The clean fix is to mirror what the predicate already does: build the account condition in a local string, keep escaping values through EscapeSqlLiteral, trim the trailing comma, and assign the finished clause to GlobalQueryCondition. That makes the block idempotent and keeps the two filters in step.

In the two query builders, any non-empty queryCondition is prefixed with " WHERE ". Some callers can probably pass a condition that is only an ordering clause starting with " Order By ", which yields invalid SQL. Rather than reworking how callers pass conditions, I skip the WHERE prefix when the condition starts with exactly " Order By ", compared ordinally, and apply the same guard in both builders. The check is case- and spacing-sensitive, so other spellings still get WHERE; callers producing ordering clauses should be checked for that exact form. Tests should cover an order-only condition producing no WHERE, a normal condition still getting one, and running the account block twice leaving a single account clause.